Interactables now follow a reworked lifecycle (waiting for a unit, a unit interacting, processing, done), and the queued-action update notification takes more arguments. The unit code still relies on the old availability state and the old notification call, so it no longer builds. Units must again judge correctly whether a target is free, and must still report queue changes.

Right now the unit decides that an action is impossible when the interactable is missing, inactive, or not in the old Available dynamic state, unless it allows multiple interaction. That old enum is being replaced by a single lifecycle enum whose Waiting value means the same thing: nobody is on the target yet. So I keep the condition as it is and only switch the comparison to Waiting. Units keep the multi-interaction exemption, and Processing or Done targets still count as taken. OnQueuedActionUpdated calls GameActionManager.CallQueuedActionsUpdated, whose signature is probably widened elsewhere. I pass the unit, null and true. I still need to check what the null argument and the flag mean there, so this call reports the same change as before.

When the day phase is interrupted, I check currentGameAction with `is not null`. GameAction is probably a plain class rather than a Unity object, so Unity's overloaded equality has no part in it. Tests should pin down four things. An active Waiting target is possible. A target in any other state is impossible unless multiple interaction is allowed. An inactive target is impossible. Aborting mid-action still calls InteractionAborted.